When VAT data rows are read for the supply VAT operations (spesometro) extraction, the result carries only the document, row and customer/supplier data. The row view, however, also exposes attributes of the accounting reason (VAT document type, self-invoice, variation note, reverse charge, tax chargeability, whether it is included in VAT data), of the VAT code (rate and nature type) and of the VAT register (inclusion in VAT data, art. 74 system). These attributes come back empty today, so any filtering or classification that relies on them works on missing values. They need to be loaded with each row.

The select statement builds rows from VATData joined to VATDataRows, plus customer/supplier fields and a further join on keys that include "VATRegisterId". That last join is probably the VAT register already. Nothing in the statement selects reason or VAT code attributes, and no register attributes are in the select list either. The comment I am adding states the intent: these are the reason, VAT code and register fields that VATDataRowView carries. Because the reading query never fills them, the view returns nulls for them.

I will add two joins. AccountingRsn joins to VATData on group, model, year, source application type and ReasonCode. VATCode joins to VATDataRows on group, year, source application type and VATCode. Both are left outer joins on purpose. An inner join would silently drop VAT rows whose reason or VAT code has no matching master record for that year, and that would change which documents reach the extraction. With a left join, such rows still appear and the new fields are simply null. Whatever reads them has to tolerate that, which I still need to check. For the register fields I will reuse the existing register join rather than add a second one, but I should confirm that the join is really on VATRegister under that alias.

Naming needs care. InVATData exists on both AccountingRsn and VATRegister, so I alias them as AccountingRsnInVATData and RegisterInVATData to avoid a column clash. I expose VATPercentage as TaxRate. These aliases and the plain field names must match the properties VATDataRowView reads. I need to check that view and any code that maps columns by name.

A test should load rows where the reason and VAT code exist and check that document type, reverse charge, tax rate and nature type arrive populated. It should also load a row whose reason code or VAT code has no master record, check that the row is still returned, and check that the joined fields are null. A further check should confirm that the two InVATData values are read independently from their respective sources.